If the page reloads while the AirPlay receiver is running, the reloaded page calls Start again, but that start is never answered. The page then never gets its serverStart message and never announces itself. A reload should give the new page a working receiver and its own start notification.

The test page calls braroNoNative.airplay.Start with a callback. On "serverStart" it broadcasts mDNS and logs "started", and it stops after the second remote's session ends. A host reload throws away the page's JS context but probably not the native receiver. The reloaded page's Start then probably hits a check for an already-running receiver and returns without delivering serverStart to the new callback. That check lives in the native bridge, which still needs a look. The fix belongs there: on a repeated Start, rebind the callback to the new page and re-send serverStart with the current pk. Tearing the receiver down on every reload would drop connected sessions.

To cover this, the page needs to reload exactly once, on its first serverStart. I use a marker file written through braroNoNative.io, because page state does not survive the reload. The test should still see "started" and the frame and stop logs. The "ignored" start with no callback must stay ignored after the reload too.